The head office can already see transfers between branches in its reports, but it cannot open one of them and see it in full. The report view needs to show the same detail the transfers screens show for any transfer. That includes the transfer's direction relative to the head office, which is "observed" when it is neither sender nor receiver. Each product line should show sent and accepted quantities, cost and line total, and link to the head office's own product where one matches. Reports and the transfers screens should always describe a transfer the same way.

The transfers controller has a static Direction helper. It returns "outgoing" when the branch asking is the sender, "incoming" when it is the receiver, and "observed" otherwise. Building the list row and the full transfer DTO is not yet available as anything another controller can reuse. The head-office reports controller now needs to return a single transfer's detail. It loads the BranchTransfer without tracking and wants the exact DTO the transfers endpoints produce, passing its own BranchId as the viewpoint.

I will add two internal static mappers next to Direction: one for the list item and one async builder for the full DTO. Both controllers can then call the same code. I prefer this to copying the mapping into the reports controller, because two copies of a record with this many fields would drift. The DTO builder reads the stored lines through BranchTransferService.ReadLines and collects the distinct ProductGlobalId values. It then looks up local Products whose GlobalId is in that set, so each line carries the local product id, or null when this database has no such product. Line total is Money.Round2(Quantity * UnitCost). The returned flag comes from ReturnedAtUtc being set.

There are some edge cases. The DTO turns null branch, sender and warehouse names into empty strings, while the list item passes the names through unchanged. I keep that split because it matches the two contract shapes. ToDictionaryAsync will throw if two local products share a GlobalId. Uniqueness is probably enforced on that column, but I still need to check. An empty line list gives an empty id set and a harmless query. The Norvalix.Api.Errors using is probably unused in this file now, so I drop it and make sure the build still compiles.

Tests should cover these points. Direction must come out as outgoing, incoming and observed for sender, receiver and an unrelated viewer such as the head office. A line whose global id has no local product must get a null product id, and a matched one must get the right id. Line totals must be rounded to two places. Null names must become empty strings in the DTO. The report endpoint and the transfers endpoint must return equal DTOs for the same transfer and viewer.